The connector that the old main program calls keeps its own bookkeeping of the main areas (sales, shipping, payment matching, stock, returns, statistics, marketplaces) and of which window owns the dialogs. The view locator keeps the same things separately. So an area can exist twice, window ownership can differ between the two, activation changes are ignored, and the connector cannot say which area was shown last. The connector should hand out one set of areas per main window, created under the window it was given. A promoted window should own dialogs until released, and resetting the handle should start fresh.

Today CppConnector holds a CppWindow built from the handle passed to SetMainWindowHandle, plus a list of promoted windows. MainWindow returns the last promoted window, then the stored main window, then the last open form. Each area property lazily builds its controller by type name through Bereich and keeps it in a private field. MarktplatzVerwaltung hands back the controller's Handle. RefreshEbayMarktplatz refreshes that field if it exists. WawiActivationChanged is an empty method. WawiViewLocator, which is meant to drive the main areas under the main program's window, has its own fields for the same controllers and its own main window. Nothing connects the two.

The cause is this duplicated ownership. The sensible fix is for the connector to own a single WawiViewLocator and delegate everything to it: MainWindow, promote and release, the seven area properties, activation changes, the window handle for the marketplaces area, the eBay refresh, and EbayLeecher. I also want to expose the locator's last focused view. I am not keeping the connector's fields and synchronising them with the locator, because two caches of the same controllers will drift. I am also not having the locator call back into the connector for its areas, because then the locator could not dispose what it built.

SetMainWindowHandle disposes any previous locator. For a positive handle it builds a WawiViewLocator on that handle; otherwise it builds the variant without the new shell. Passing 0 therefore resets the connector to a clean state, and the areas the old locator created are released by its Dispose. A private ViewLocator property lazily creates the without-shell variant when something asks for an area before any handle arrives. MainWindow deliberately reads the field with a null check rather than through that property, so that merely asking for the owner does not create a locator. It keeps the fallback to the last open form. I still need to check that the without-shell locator's MainWindow yields null when it has no window, so the fallback to the last open form still applies.

The locator still cannot construct several controllers directly. Its fields for those areas become IVerwaltung, and it finds them by name through Bereich. For that, Bereich goes from private to internal. Those locator properties become internal, and the connector's properties simply forward to them. The old connector fields and the promoted-window list go away.

One behaviour needs watching. ReleaseCurrentMainWindow used to pop the last promoted window from a stack, and ReleaseWindow removed a specific one. Both now defer to the locator. I should look at whether the locator tracks nested promotions or only a single replacement. The summaries now say the main program's window gets its place back, which fits a single replacement. MarktplatzVerwaltung now asks the locator for the handle of WawiViews.Marktplaetze instead of the controller's Handle; that should be the same window, but it is worth a check.

A test should pin down the following sequence. First, set a real form's handle on the connector. Second, call CYLATRO_Retourenverwaltung against a fake DB connection and expect it to return 0 and hand back a non-zero window equal to connector.Retourenverwaltung.Handle, which proves the area is created once and shared. Third, check that MainWindow is that form. Fourth, promote a second form and check it becomes MainWindow, then release it and check the original form comes back. Cleanup calls SetMainWindowHandle(0) and restores the DB connection factory, so the singleton does not leak state into other tests.